In CambiaPasswordView, two locals are created with a throwaway `new` instance and then immediately overwritten by the awaited service call. The same pattern repeats across other views and business classes. The wanted outcome is to drop these dead allocations so the code reads cleanly and analyzer warnings go away, with no change in behavior.

In CambiaPasswordView, `modificaPassword` is first set to a new GenericReponseString and then reassigned from `tAES.ConfiguracioPassword`. Likewise, `entCarriersProductos` starts as an empty List<EntCarriersProductos> before `tAES.GetCarrierProductos` replaces it. Neither initial object is ever read, so each is a wasted allocation and an unnecessary assignment that analyzers flag. The clear fix is to declare each variable and assign the awaited result in one statement. I keep the explicit types rather than switching to `var` so the code matches the surrounding style.

The existing `entCarriersProductos == null` check and the `statusCode == 400` check stay as they are. The placeholder never protected against null, because it is overwritten before either check runs, so removing it changes nothing. The same cleanup belongs in ConfiguracionCambiaPass, RecargasView, PaquetesDatosView and the business class, where there are also unused locals to remove. There is no new behavior to test. The existing password-change flow should still build and behave the same, including the alert shown when the carrier list comes back null.